Each list page (recommended, newest, most viewed, most liked, liked, category) attaches its reply handler to the shared static client in its constructor and never detaches it. After a user backs out of a page and opens it again, replies are delivered to pages that are already closed, and the handlers pile up. A page that has been left by Back should stop receiving replies.

Right now this page's constructor adds Client_GetRecommandAlbumsAndPicsByVersionCompleted to MainPage.Client, which is static and shared. The handler is never removed, so every instance ever built keeps receiving the reply and stays reachable from the client. The sibling pages (newest, most viewed, most liked, liked, category) follow the same pattern, so I'm fixing all of them the same way. I'll override OnNavigatedFrom and remove the handler only when e.NavigationMode is Back. A page that is only covered by a forward navigation is still on the back stack and needs its handler when the user returns to it. Back is the navigation that ends the page.

This page needs a using for System.Windows.Navigation, and the comments that describe the subscription need rewording. Tests should read the client's event field through reflection and count its invocation list. After going back, the page returned to should keep exactly one handler and the backed-out page's event should have none. Reopening the category page after Back should leave exactly one handler.